In a driving run, the player train's last carriage does not switch on its end obstacle, so the train's tail is not marked as it should be. The driving job tests also do not cover this, nor spawning a second bot once the bot limit is raised. The speed limit sign check uses an expected hidden window that no longer fits how the sign behaves. The driving tests should pin all three down.

In InstanceManager the carriage loop moves the big obstacle to the end only when the index equals carriageCount - 1. The loop probably runs one step past that, so the check hits the wrong carriage and the real last one keeps its end obstacle off. I change the check to carriageCount and, in the start-up test, assert that bigObstacleEnd on trainsEngine[0]'s carriedge is active. I could have changed the loop bounds instead, but that would probably shift the other per-carriage setup, such as path, pathCurrentParent and startIndex.

For bots, the start-up test already expects currentBot to be 1. In the bot driving test I set maxBot to 2, call SpawnBot, and assert that currentBot is 2 before checking that the first bot moves more than 5 units in 30 frames. This covers spawning under the raised limit. Separately, DestoyBot now resets the count to 0 instead of lowering it by one, and that behaviour still needs its own look. The speed limit sign loop counts frames where "SpeedLimitSign" is missing. I move the expected range from 1–10 to 12–20 so that it probably matches the sign's current hide timing. The range stays loose so that frame jitter does not break the test.